On the MSZ operations zones page, the "Use erosion" column of the layering table does not show or hold checkbox ticks. The cell in that column needs to be a checkbox cell, so users can tick erosion per zone and the table keeps that choice.

The test name says that a cell made in a table column should stay in that column, so that the erosion column holds ticks. My reading is that the host builds the cell for ITEM_USE_EROSION somewhere other than where the column defines it. As a result, row 0's cell at that index comes out as a generic or text cell and not as a DataGridViewCheckBoxCell. The root cause is probably in the other changed files, in the code that creates rows or cells for LayeringTable. It might index columns by the wrong position or ignore the column's cell template. I still need to check that code.

Rather than special-casing erosion, I want the fix to make every cell come from its own column. The test opens MSZ_OPERATIONS_LABEL and takes tbl_table_ from the MszZonesPage. It asserts that the cell at ITEM_USE_EROSION in the first row is a checkbox cell. It also asserts that the header at that same index reads "Use erosion", which pins the index to the right column and rules out an off-by-one.